The info panel's history and results break outside Triple Chance. Page counting disagrees with how pages advance, so the page count is wrong. A page holding a single round disables both paging buttons, so a player can get stuck on it. The results tab always asks for TC1 results, whatever room the player is in. Bet details in non-JJ games leave the slot's label unset. History rows in RT1, ABC1, TFC1 and HR1 have no stable names. For game types without a history request, the history button does not bring the panel up. All of this should work in every game.

Today loadData builds totalPages from totalCount in blocks of 200: it subtracts 200 while more than 200 remain and adds one page for any remainder. ChangeReportPage moves currentOffset by 100 per page, so the two halves of the pager disagree. With 250 rounds the count says 2 pages, but stepping by 100 needs 3 to reach the last entries. The fix is to count in blocks of 100 so the page count matches the offset step. I keep the loop shape, so every partial block still counts as a page. Exactly 100 gives 1 page, 101 gives 2, and 0 gives 0. I also rewrite the worked examples in the field summary and the inline comment.

The paging buttons only follow the page state when gameHistoryList.Count is greater than 1. Otherwise both stay disabled. Once pages are 100 wide, 101 rounds put a single round on page 2, and that page would lock the player out of going back. The guard should be "more than zero": an empty page keeps both buttons off, and any page with a round uses the existing first, middle and last logic.

The results requests, both the dated one and today's, hardcode game=TC1 in their TRIPLE_CHANCE branch, which today's request shares with default. Every type without its own case therefore fetches Triple Chance results for today's request. I considered adding a case per game, but the room the player joined already names the game the server knows. So I use SFSConnect.Instance.GetLastJoinedRoomName() there, and the dated request gets the same default fall-through. The S2W cases and any other explicit cases stay as they are. I still need to confirm that the last-joined room name is exactly the code the REST endpoint expects, and that it is set whenever the panel can be opened.

In OnHistoryPressed, a game type with no case, such as SELTEVIO, currently switches tabs without a request and without activating the panel. The explicit cases probably activate it inside loadData, but that still needs a look. The default branch should call gameObject.SetActive(true) so the history tab actually appears, just empty.

In the bet-detail group-bet loop, only the JJ types write into child 0, where they set a card sprite. The other types leave the prefab's placeholder. I add a default that writes groupID into child 0's Text. This assumes child 0 of BetDetailsItem carries a Text for those games. If it only has an Image, GetComponent returns null and the loop throws, so the prefab needs checking. Any game that already has its own case before the default keeps its behaviour.

The RT1, ABC1, TFC1 and HR1 history branches never rename their rows, unlike the others. I add gameHistoryObjCount + "H" as the name, newest first, so rows can be found as content/0H and content/1H. The comment that says they are not renamed goes.

Tests should pin down the following:
- 101 rounds in JJ1 give two pages, with page 2 holding one round and the previous-page button enabled there.
- The TC1 history lists 0H and 1H with the right totals.
- Selecting an ABC1 row and pressing Details shows only that round's bets.
- The results tab queries the joined room rather than TC1.